The ATA disk class ignores the caller's timeout on the ATA write path and always uses a fixed 10000 ms, so slow or recovering drives cannot be given more time. It also has a hash code that does not follow its equality, so disks misbehave as dictionary or set keys. Both should be corrected.

The disk's write method takes a timeoutMs argument. The SCSI branch hands off to WriteSectorsInternal, which takes no timeout. The ATA branch calls ATASpecification.WriteSectors with a hard-coded 10000, so whatever the caller passes is silently dropped. I'll pass the caller's value through, cast to uint because that is what WriteSectors expects. If timeoutMs can be negative, the cast would wrap, so callers probably need a look.

The class overrides Equals, which seems to compare device identity, but it has no matching GetHashCode. I'll base the hash on __DeviceInfo.Model and Serial through HashHelper, and return 0 when __DeviceInfo is null so no exception is thrown. I still need to confirm that Equals compares exactly those fields, or the contract breaks again. A test should check that two disks with the same model and serial hash equally. Where possible, it should also check that a non-default timeout reaches the channel.